Schedule export always writes an XML metadata file next to the saved schedule, even when the user does not want one. It should only be made when XML output is asked for. Also, numeric cells with units (such as lengths) land in Excel in Revit's internal units instead of the values shown in the schedule, which gives users wrong numbers.

Right now, after `excelUtils.Save`, the code always builds the XML path and calls `AssociateXml.CreateViewSheetXML`. The `zipFile` check only decides whether that path goes into `outputFiles`. I'll put the whole XML step, including the log message, under `includeXml`, so nothing is written when it is off. When it is on, the path goes into `outputFiles` whatever `zipFile` says. I still need to check how zipping uses `outputFiles`, so the XML is neither lost nor packed twice.

For numbers, `UnitFormatUtils.TryParse` reads the formatted cell text with the document's units but returns the value in internal units, for example feet. So a cell showing "3000 mm" comes out as about 9.84. When that parse succeeds, I'll convert the result back with `UnitUtils.ConvertFromInternalUnits`, using the unit type from `_doc.GetUnits().GetFormatOptions(cell.CellUnit)`. That matches what the schedule displays. The earlier parse branch stays as it is, since it probably reads the displayed number as is. A test should check that a length cell in a metric project exports its displayed value, and that no XML appears when XML output is off.